The grip events on the old OpenVR controller components fire from the grip axis on every frame the axis is above zero, whatever the component's timing. So the down and release components behave like the pressed one. A grip that reports both its button and its axis can also fire the same event twice in one frame. The grip events should follow the component's timing, like the buttons do: once on press for the down component, on every held frame for the pressed one, once on let-go for the release one. They should never fire twice in a frame.

Right now each component reads "11th axis" and "12th axis" in Update and invokes LeftGripButtonOrHandTrigger or RightGripButtonOrHandTrigger whenever the value is above zero. The button loop before it can already have fired the same event for Joystick1Button11 or Joystick1Button12. The code comments admit both faults. The down component's comment says the axis fires every frame and can run twice in one frame. The release component's summary says the axis checks still fire on every held frame, not on release. The cause is that the axis check is a level test and has no memory of the last frame.

My fix is to keep the previous left and right axis values in each component and treat the axis as an edge, matching the button timing. The down component fires when the value goes above zero and the stored value was at or below zero. The release component fires when the value drops to zero or below and the stored value was above zero. Each stores the new values at the end of Update. To avoid a double fire, the axis check skips the invoke when GetKeyDown (or GetKeyUp on release) for that grip button is true in the same frame, since the button has fired already. I prefer this to dropping the axis check, because an axis-only grip would then never fire. The pressed component still fires on every held frame. Its grip check still needs a look so that button and axis together give one event per frame, not two.

The test should run each component through the same frames. First the left axis rises alone, then the right joins, then both fall (the right to a negative value). Then Joystick1Button11 goes down together with the left axis, and finally an empty frame. That checks edges, negative values, and the once-per-frame rule when button and axis move together.